The art gallery opened from the main menu shows no cards, so there is no way to get from it to a card's full-size art. Players should see each collected card the gallery allows, and clicking one should open its full art in the gallery view, as from a zoomed collection card.

Right now ArtCollectionUi only sets up the TopBar when it starts and lays out nothing, so the scene is empty. I want it to make one EditorCard under a CardParent for each guid in the client's Collection that passes ClientController.AllowGallery, with allowGallery and isOwned set and the GalleryButton turned on. That way the existing gallery button path opens GalleryController, and I don't need a second way to open full art. If there is no collection or CardParent is unset, XDebug.Verify reports it and I just return. The cards go into a list that I expose so a test can reach them. The test scene setup also has to add an ArtCollectionUi next to the gallery, because the art gallery shares that scene.

The new test goes from the main menu to GalleryMenuClick. It waits until the scene has finished changing and an ArtCollectionUi exists with at least one card. It then sends a left click to the first card's GalleryButton and checks that GalleryController becomes active with no client errors.